Several loops in the car script are hard to read. The loops that show the drivable car and hide the crash-animation car name their loop variable exactly like the array field they walk through. The helper that centres a parent on its children uses vague names. I want clearer, distinct names so the code is easier to follow and harder to misread, with no change in behaviour.

In the setup code, `ManualCar` and `AnimCar` are fields holding the results of `FindGameObjectsWithTag`. Each loop over them declares an iteration variable with the same name, so inside the body `ManualCar.renderer` refers to one element while the line above treats `ManualCar` as the whole array. C# accepts this because the foreach collection expression is resolved outside the loop variable's scope. A reader, though, easily takes the body to mean the field. I am renaming the loop variables to lower-case `manualCar` and `animCar`. Renaming the fields would be the other choice, but they may be used elsewhere in this file or in other scripts, so I leave them as they are. In `CenterOnChildred`, `myList` and `temp` become `children` and `child`. The method keeps its odd name, since callers may depend on it.

The same kind of cleanup applies to the collision script's `stateup` and the stage script's scale vector `n`. This is a rename only. Enabling and disabling the renderers, and detaching, averaging and reparenting the children, all work exactly as before. Nothing new needs a test. A quick check that the scene still starts with the manual car visible and the animation car hidden is enough.